Favorites show several wrong results. When a favorite's service id no longer matches any connection, the fallback lookup by connection name never finds it, so the favorite stays unresolved even though its connection exists. Reloading favorites without a valid database connection leaves the old web favorites in place and adds the new ones after them. A favorite without an icon path is stored as if it had a resource-key icon. ABAP favorites are saved with a literal placeholder text as their parameter instead of the root type. Favorites should resolve, reload and save correctly.

In the `GetNode` path for non-folder favorites, the code first calls `FindConnectionById(favorite.ServiceId)`. If that returns null, it calls `FindConnectionById` again, this time with `favorite.ConnectionName`. A name is not an id, so this fallback probably never matches. The existing comment already says the other `GetNode` uses `FindConnection`. I will switch the fallback to `FindConnection(favorite.ConnectionName)` and reword the comment to say the fallback looks the connection up by name.

In the reload, `WebFavoritesRoot.Items.Clear()` only runs inside the `SqliteWrapper.Instance.IsValidConnection` branch. `GetFavoritesFromDatabase(FavoritesRootType.WEB, ...)` runs after that branch in every case. So when the connection is not valid, the old web items are never cleared and the loaded ones are added on top of them. I could duplicate the clear in an else branch, but putting it right before the web load keeps the clear and the load together. The system favorites and Easy Access roots stay cleared inside the branch, as they are today.

The saved icon record sets `IsResourceKey` to true whenever `FavIconPath` is not an absolute well-formed URI, and an empty or null path fails that check. I will also require `FavIconPath.IsSet()`, so a favorite without an icon path is not marked as a resource key. The record's `Param` is the quoted text "favItem.RootType" for ABAP favorites. It should be `favItem.RootType.ToString()`, and non-ABAP favorites keep the empty string.

Tests should cover four cases. A favorite whose service id is unknown should resolve through its connection name. Reloading twice should leave exactly one copy of each web favorite. A favorite saved with no icon path should have `IsResourceKey` false. An ABAP favorite should be saved with "ABAP" as its `Param`.